The show-check timer callback should do at most one pass per tick. Today its loop can repeat inside a single tick whenever a pass ends without returning while its check flag is false. A failed pass should instead wait for the timer's next tick.

The callback wraps its checks in a do-while that repeats while check is false. check starts true, and the current comment claims every branch returns, so the condition never matters. That claim holds only as long as nobody adds a non-returning path. If a pass ever clears check and falls through, the loop re-runs immediately in the same tick. It would spin without the interval that the focus-dependent timer is meant to provide, and it would not stop until state changes.

I am making the condition a constant false so the body runs exactly once. Any pass that does not return then falls through to the retry after the loop, which the timer already handles. I prefer this to rewriting every branch, because it keeps the structure and early returns. The comment needs updating to match. check probably becomes unused afterwards, which is worth a look. A test should confirm that a non-returning pass runs the checks once per tick.